The end-to-end job tests check only the surface of most player-facing features, so whole behaviours can break without any test failing. Some examples: turbo, the SWAT and spawn escalation, bomb damage to props, camera shake, items dropped by wrecked cops, music pausing, distance and crash records, the heavy van unlock, touch restart, the shop route from the car screen, muted music after a restart, gameplay zoom, handbrake smoke and the winter stage's snow and lightning. Extend the job tests so each of these is pinned to what the player actually sees. Rename the tests whose scope grows.

Most jobs today stop at the first visible effect. J05 only checks steering and tyre tilt. J09 only asserts that at least two cops are active and that one of them is moving fast towards the player. J10 checks the crash counter and an explosion but not props or the camera. J11 spawns an item directly with SpawnItem instead of going through the real drop path. J16 restarts with Submit, but on a phone the restart comes from touch. J17 opens the shop from a button on the title screen. Where the tests are this thin, a regression in the richer behaviour goes unnoticed. So I want each job to follow its feature a step further and assert what the player sees.

I prefer to drive behaviour through the same paths the game uses. In J11 I move FirstEnemy in front of the player and wreck it with ClearKill(true). That exercises the real drop-on-wreck path instead of calling SpawnItem. J17 goes title → CarsButton → NextCarButton → CarShopButton. Before choosing a car, a direct Boot.Command on CarShopButton should answer with a "no " reply, meaning the button is not there yet. After BackButton the cars menu should be active again. J16 uses "touch left" followed by "touch none" so the touch does not stay held into the new run. J19 starts from the car screen so I can record orthographic size there and check that gameplay zooms out to more than 1.5 times that value.

Several checks need to be chosen with care or they will be flaky. In J22 several "flash(Clone)" objects can exist at once, so a plain GameObject.Find may return the wrong one. I match on name, active state and a position within 0.1 of the stand, then check that no such flash remains after 0.6 s. In J10 I pick a layer-12 prop within 20 units before firing the bomb, then give it 0.5 s to disappear. The lightning strike is random, so I poll in 0.3 s steps up to 40 times. Then I check that the bolt's lineRenderer is enabled and its destroyer lands within 30 units of the player. For turbo I compare speed after one second of driving and expect more than 1.2 times that speed after the boost.

Escalation in J09 needs exact numbers. Three active "ENEMY_" objects at two seconds replaces the loose "at least two". Eleven CarCrash calls should bring in SWAT_0 within a second, and a long 73 s wait should show a "cop(Clone)". J14 follows the ULTRA unlock with PerformPakocalypse(1) and expects HEAVY VAN to be unlocked and announced. J13 now crashes once before dying, so it can assert positive BestDist and BestCrashCount. The BustedDist text must start with the coloured "最远距离" line that includes the stored distance. The busted time is now expected through MyUtils.floatToTimecodeString, not the old formatter on the game manager.

Other asserts extend existing jobs. Music stops while paused, and muted music keeps volume 0 after Play.Title(Play.Dir). Handbrake smoke emits while held and stops one second after release. Snow in the winter stage is parented under mainCamRoot. The star bar value sits between 0.03 and 0.1 at the one-second mark. The cars menu survives a click-then-cancel, and the main menu survives an options round trip. The boot job runs a second boot and reaches "game".

The companion rule tests change alongside. They add medal boundary cases and a stopped-player combo setup, and the 3X combo case now also allows 25 frames. The laser must actually remove a cop in its path, the vignette follows timed items, and resetting progress relocks cars. Renamed jobs such as J05, J10, J11, J14, J16, J20 and J22 should describe their new scope. Whether every hook used here is reachable from tests, such as GiveSpeedBoost, PerformPakocalypse, Play.StartStage, Play.Find, the StarBar slider and Salama's fields, still needs a check.